The store test for upgrade pricing stops once Health reaches its last level and Speed takes over that cell. Nothing checks what happens when the player then buys Speed. We want the test to cover that purchase. The replacement cell should be priced on the same per-level pattern as Health, and the saved prefs should show both upgrades and the remaining gold. Without this, a pricing or persistence regression in the replacement cell could go unnoticed.

APriceFollowsTheLevelAndTheLastLevelRemovesTheCell starts with 9000 gold and nHealthUpgrade at 3. It clicks Cell2 twice and checks the labels "Lv 4 / 4000 gold" and "Lv 5 / 5000 gold" and the gold readout. It then confirms that the third screen has no "Upgrade Health" and shows "Upgrade Speed: Lv 1" at [400,80,144,48], and that prefs hold nHealthUpgrade = 5 and nGold = 0. The Speed cell is never clicked, so its price and the saved nSpeedUpgrade go untested.

I will add one more Cell2 click and a screen before prefs, which gives four screens. The starting gold has to rise to 10000 so the extra purchase is affordable and still ends at exactly 0. That also moves the second screen's gold readout to 6000. Going by the gold that remains, the first Speed level probably costs 1000. The new screen should show "Upgrade Speed: Lv 2 / 2000 gold", which is the same level-times-1000 pattern as Health. The prefs checks move to the last screen and add nSpeedUpgrade = 1 next to nHealthUpgrade = 5 and nGold = 0. Ending at zero gold also shows that nothing is overcharged. The other assertions on screen three stay as they are.